The C# wrapper over the native EZNetPlus object cannot be brought online from managed code. Callers can neither set the IP address nor start the connection, so the passive/active examples and the loopback tests cannot run. Stop is also unsafe: it releases the callbacks' lifetime and forces a collection before the native side has stopped. An event or message arriving in that gap can land on a collected delegate. I need SetIP(string) and Start() to be callable, and Stop to shut down without that window, so callbacks keep working until native shutdown.

At present the class has a Stop that checks m_pNet and m_bStarted and returns -311 if either is wrong. It then frees m_hDelHandleForEvent and m_hDelHandleForMsg, calls GC.Collect, clears m_bStarted, and only then calls the native Stop. There is no managed Start that would allocate those handles, and no SetIP. The native side needs two function pointers for its event and message callbacks. Those pointers stay valid only while their delegates are reachable, and Stop's ordering breaks that. After the frees and the forced collection, native threads are still running and may still call back through a pointer whose delegate is gone.

For Start I am adding two private delegate types, ON_FIRE_EVENT (short, int) and ON_FIRE_MSG (int). I bind them to the OnFireEvent and OnFireMsg handlers, which probably already exist and raise OnEZNetEvent and OnEZNetMsg; that needs a quick look. Each delegate gets a GCHandle so it stays alive. The pointers come from Marshal.GetFunctionPointerForDelegate and are stored in m_ipEvent and m_ipMsg, and m_bStarted is set to 1. I could hold the delegates in plain fields instead, but Stop already frees GCHandles. Matching that keeps the pairing obvious. Start returns -311 when m_pNet is null or the instance is already started, which mirrors Stop. If an exception escapes, it logs the message and returns -220.

For Stop, the fix is ordering. The native Stop runs first and its result is kept. Once it returns, no callback is running or still to come, so freeing the handles and forcing a collection afterwards is harmless. SetIP follows the void-wrapper pattern of SetFormatCheck: it returns early on a null m_pNet, pins the string with fixed only for the call, and logs any exception. That only works if the native SetIP copies the string, so I'll confirm that. I'll also check that the fields Start uses are declared with those names.

Tests should check that Start returns 0 on a fresh, configured pair and that both sides then see event 2. A second Start must return -311, and so must Stop on an instance never started. Callbacks should keep arriving while messages flow, through garbage collections. After Stop and Dispose, nothing should come through. The timer tests for T3, T7 and T8 also rely on Start, because they use events 103 and 107 on started sides.